The news controller's local variable names are hard to read and they don't match each other. In Index, the list model is held in a variable called NewsModels, which is also the name of a model type. The DAO is called NewsDAO in one action and NewNewsDAO in another, so a local looks the same as its class. In Edit, the single news item is called mstNews, though it has nothing to do with the master tables. I'd like each local to have a clear camelCase name that says what it holds, with no change in behaviour. That makes the controller easier to read and safer to edit.

The controller builds its page models with locals named in several different ways. In Index, the NewsListModels instance is stored in a variable called NewsModels. That reads exactly like the NewsModels type, which Edit uses for a single item, so anyone reading Index has to check whether NewsModels.pageIndex refers to an instance or a static member. The NewNewsDAO instance is NewsDAO in Index and in the search action. In the create action it is NewNewsDAO, identical to its class name, so a call like NewNewsDAO.CreateNews(...) looks like a static call. In Edit, the item that getNews returns is called mstNews. The mst prefix elsewhere marks master-table types such as MstNewsTypeDAO and MstNewsTypeModels, so the name suggests a type the variable is not.

Nothing here is broken. C# resolves these names correctly. The cost is readability, and it adds to the confusion that comes from the class names themselves being awkward. The same kind of cleanup is going on in related code: the upload model's backing field bs, the ExcelIndexReaderUtils instance named indexDAO, a dictionary named page that really holds a row, the misspelt indextType, and the loop counter i1. This file should be brought into line with that.

I'm sticking to renaming locals and not touching types. I could rename NewsModels or NewNewsDAO themselves to remove the clash, but those are used by views, DAO signatures and probably other controllers, and the views bind to the model types. That change would be much larger and riskier than this one needs to be. Renaming only the locals removes the shadowing and keeps every public surface as it is.

For names, the search action already calls its NewsListModels parameter newsList, so Index should use newsList as well. Then both actions read the same way, and a reader moves from one to the other without translating. That does produce the expression newsList.newsList, because the model has a property named newsList. It reads a little oddly, but the search action already has it, and renaming the property would affect the view, so I'm accepting it. The DAO becomes newsDAO in Index and search. In the create action it becomes newNewsDAO, which matches Edit, where that name is already used. The item in Edit becomes news, which is also the name the create action uses for its model.

The main risk is missing one occurrence. Because the old names match type names, a leftover reference to NewsDAO or NewNewsDAO might still compile if a static member with that name happens to exist, and a rename that only changes some occurrences could end up binding to the type. I'll change every use within each method, including the arguments passed to SearchNews and SearchCountNews and the object passed to View. The parameter to View matters most, because it decides which model the view gets. Index must still pass the list model with pageIndex set to 1, isInactive and isAuthenticate set to false, and the empty-type entry inserted at position 0 of newsTypeModelsList.

Nothing outside this file needs to change for this, because locals aren't visible to views or callers. As for tests, the behaviour should be exactly the same. Index should return its default view whose model is a NewsListModels with pageIndex 1, both flags false, and a type list that starts with a blank entry. Search should still render the "Index" view using the posted criteria. Edit should return the model that getNews loaded, with the type list filled in. A successful create should still redirect to Index on News. I'll compile and click through list, search, create and edit to confirm.